Several pieces of UI text in the Sierra XML localisation never make it into the game. The help entries for ids 300 to 302 (the battery) come up empty. The bathroom keycode prompt with its "code accepted" and "code rejected" messages is blank, and so is the Mivazo ID card text. The tip and info lookups for "Tool", "KeyObject1" and "KeyObject2" also find nothing. The strings are already written in the XML, but the loader skips them. The loader should store these keys so the help, keypad, ID card and item tip text shows in-game like the other localised strings do.

The loader walks each XML node and switches on its name. Each recognised key gets one case that calls obj.Add with the key and the node's InnerText. Any node name without a case is silently dropped. The existing comments say this outright: there are no cases for the battery keys, so help ids 300 to 302 find nothing, and there are no cases for "Tool", "KeyObject1" or "KeyObject2", so those lookups never get a value. The keycode and ID card strings have the same problem, because nothing matches UI_PASSWORD, UI_CODE_OK, UI_CODE_BAD, UI_ID_CARD, UI_CARD or UI_CARD_TXT.

The fix is to add those cases in the same form as their neighbours. I'll put the battery keys (UI_BATTERY_NAME, UI_BATTERY_NAME2, UI_BATTERY_DESCRIPTION) in the item block next to medal and vial. The keycode and ID card keys go after UI_BRACE_IMPACT under short comments. Tool, KeyObject1 and KeyObject2 go just before "Locked". I'll replace the stale comments so they say which lookups read these keys. The switch could be swapped for a generic "add every node by name". That would end this kind of bug, but it would also store keys the class deliberately ignores and change behaviour across the whole file. Adding explicit cases keeps the existing pattern and limits the change to what is broken.

The key strings in the new cases must match the XML element names exactly, because the match is case-sensitive. I still need to check that the Sierra XML really uses UI_BATTERY_NAME2 and UI_CARD_TXT spelled this way. obj.Add probably throws on a duplicate key if obj is a dictionary. So if any of these elements appears twice in one section, or shares a name with a key already handled, loading will fail, and I should check for that. The readers of these keys, meaning the help lookup for 300–302, the keypad UI, the ID card UI and the tip/info lookups, probably already request these exact names. That needs confirming, not assuming.

A test should load the Sierra XML and assert that each of the twelve keys is present and holds its node text. It should also confirm that help ids 300 to 302 and the Tool/KeyObject tip lookups now return non-empty strings, and that loading still succeeds without duplicate-key errors.